The CSV mapping store loses data when the file is temporarily locked, for example by a virus scanner or a second instance. If reading fails partway, the store carries on with an empty or partial list, and the next save writes that list back. The old rows are then gone. If writing fails, the caller is not told and believes the mapping was stored. Both the instance Save and the static SaveEventMapping need to report read and write failures to the caller. A failed save must leave the existing file exactly as it was.

Right now both halves of the store, the instance side and the static event mapping, swallow everything. ReadAllInternal catches any exception and returns whatever it had collected up to that point. The static reader does the same and returns an empty list. WriteAllInternal and the static writer try to delete the .tmp file and then stay silent. That combination is what destroys data. Save and SaveEventMapping read the whole file, change one row and write the whole list back. When the read fails, the list they write back is truncated or empty, and it replaces the real file with a valid-looking but reduced one. When the write fails, the caller gets no error at all.

The fix I want is to rethrow in every one of these catch blocks. In the writers, the .tmp cleanup stays best-effort and still runs before the throw. I considered two other options. One is to return a success flag. The other is to keep swallowing and have the save methods skip writing when the read looked incomplete. Both leave the reader unable to tell "file was empty" from "file could not be read", and both need new plumbing in every caller. Letting the IOException propagate is the only signal that the current structure already carries cleanly. Because the read happens before the write, a failed read now aborts the save before the file is touched.

There are some side effects. The CreateNew race in the static reader, where another process creates the file in between, now throws instead of quietly returning an empty list. That is acceptable, and its comment has to say so. The doc comments on ReadAllInternal, WriteAllInternal and SaveEventMapping currently promise swallowing and must be rewritten. Lookups such as EventExists that go through the same readers can probably now throw as well, so their callers still need a look. RemoveItemByPMID should report false on a locked file rather than throw. I need to check that it keeps catching on its own path.

A test should cover both lock modes for both entry points. With FileShare.None, reading fails, so SaveEventMapping must throw IOException and the file must still contain exactly the header and the old row. With a read-only share, reading succeeds but writing fails, so the save must still throw. The instance Save needs the same two cases, and GetAll should afterwards still return the single original entry.